The operation tests carry their own private polling helper for progress that moves on timer threads. It blocks the test thread with Thread.Sleep and gives up after 10 seconds. The home tests already have an async polling helper with a 15-second limit for wizard and printer work. So there are two ways of waiting in the same test project, with different limits and different threading behaviour. I want the operation tests to use the shared async helper, so that waiting for background progress works the same way everywhere and the suite stops tying up threads while it polls.

Right now OperationTests defines a private static WaitFor(Func<bool>). It loops until the condition holds or 10 seconds pass, sleeps 5 ms on each pass with Thread.Sleep, and then asserts the condition. Three synchronous facts depend on it: HostWeighsProgressAndFollowsTheLastStartedOperation, InstallsEaseTowardTheirPointsAndFinishQuickly and SmallStepsJumpAndAnimationsNeverMoveTheBarBack. Each one reports progress on an operation and then waits for ProgressPercentage to settle on a target, because the animations advance on timer threads.

StubsHomeTest already has an async WaitFor with the same signature. It polls until the condition holds or 15 seconds pass. Its doc comment says it exists because the wizard and the printers work in the background, and that is the same situation the operation tests are in. Keeping two helpers means two timeouts and two polling styles, and one of them blocks a thread outright. Blocking matters here because the progress animations themselves probably run on pool threads. A synchronous sleep loop in a test holds a thread that the work under test could be using, and that is more likely to hurt when xunit runs several test classes in parallel.

I could copy the async version into OperationTests as its own private helper, but that just keeps the duplication. I could make OperationTests inherit from StubsHomeTest, since the helper is protected, but then the class would pull in whatever stub setup the home tests carry, which it has no use for. The narrower fix is to widen the helper from protected to internal, keep it static, and bring it in with a using static StubsHomeTest directive. The call sites can then stay as bare WaitFor(...), and they only need an await in front. I will also update the helper's summary so it mentions operation progress.

The three facts change from void to async Task so that they can await. That needs a using for System.Threading.Tasks. I'll leave using System.Threading alone, since other tests in the file may still use it, and I can check that later. The timeout goes from 10 to 15 seconds. That only affects how long a real failure takes to show up, because a passing test returns as soon as its condition holds. I'm assuming the shared helper ends the same way the old one did, by asserting the condition after the loop. I still need to confirm that, because if it returned silently on timeout these tests would stop failing when they should.

There is one thing to be careful about. Some of the synchronous checks that come right after a wait depend on state that the await does not change. For example, setting 0.574 after the bar reaches 0.6 must take effect at once and not animate. After an await the test may resume on a different thread, but these operations update through their own timers and the assertions read plain properties, so resuming elsewhere should not change the results. The exact comparisons such as ProgressPercentage == 0.25 and == 1.0 work the same way they do today. The animation still has to land exactly on its target, and that is what the tests already require.

The assertions themselves stay the same, so what the tests pin down stays the same: host weighting and active-operation tracking, extract byte accounting across files, installs easing toward their points and finishing at 1.0, and small steps jumping without moving the bar backwards. The only difference is how the tests wait. It now comes from one place, and a future change to the timeout or the polling interval covers every background test in the project.